Three things go wrong in the invoice form. First, if the permission row for the Shift+B or Shift+C shortcut exists but its Show value is empty in the database, the shortcut crashes instead of just keeping the form closed. Second, if reading an invoice from the Karin scale fails partway, the form stays disabled, the progress window stays open, and the scale's regular polling stays paused. Third, invoice dates from the scale are always put in the 1300s, which is wrong now that the Persian year is in the 1400s. All three should behave correctly.

The two shortcut handlers look up the permission row with code 98 or 99 and pass its Show cell, or null, to Convert.ToBoolean. The comment already says that a missing row gives null and so false. A row that is present but has a DBNull Show is different: Convert.ToBoolean cannot convert DBNull, so it throws InvalidCastException. I'll put the looked-up value in a local first. If it equals DBNull.Value the permission is false. Otherwise it goes to Convert.ToBoolean as before, which still turns null into false. This keeps the documented missing-row behaviour and adds the empty-cell case, and it needs no other change.

In the Karin scale branch, the code disables the form and sets up the delayed progress callback. It then pauses polling with TogleTemperoryStop, calls GetFactor, toggles polling back, unsubscribes Ks_OnGetFactorFromScale, re-enables the form and closes the progress window. All of that cleanup only runs if GetFactor returns normally. If it throws, the form stays disabled and the scale stays paused. The handler also stays attached, so later scale events could keep adding rows, which the comment is meant to prevent.

I'll wrap the sequence from the delayed callback through GetFactor in try/finally. TogleTemperoryStop is a toggle, not an idempotent "resume", so calling it in finally when the pause never happened would wrongly pause the scale. A flag set right after the first toggle makes sure it is reversed only if it really ran. Because ks comes from an as-cast and could be null, I'll guard the unsubscribe too. Re-enabling the form and closing the progress window go first in finally, so the user gets the form back even if restoring the scale fails. Clearing txtPCodeManual and returning stay after the block, so after an exception they are skipped and the exception still propagates as before. That is intended. I'm not adding a catch here, because how errors are shown to the user probably belongs higher up.

For the date, the scale sends a two-digit Persian year, and the code adds a fixed "13" in front. From 1400 on, "02…" turns into 1302 instead of 1402. Replacing the fixed prefix with "14" would only move the same bug a century later. So I'll take the current Persian year from System.Globalization.PersianCalendar and use its century with the two scale digits. If the result is later than the current year, I'll go back one century. An invoice can't be dated in the future, so "99" read in 1403 becomes 1399. The rest of the string after the first two characters is appended unchanged, keeping whatever separators the scale sends.

Edge cases: factor.Date shorter than two characters, or starting with non-digits, will now throw in Substring or Convert.ToInt32. Before, the same bad input probably failed in ConvertPersianToDateTime anyway. It's still worth checking what the scale actually sends and whether ConvertPersianToDateTime accepts the resulting format, since the old comment showed no separators and the new example does.

Tests should cover these points. A permission table whose Show cell is DBNull should keep the form closed without throwing. When GetFactor throws, the form should be re-enabled, the toggle should be called an even number of times, and the handler should be detached. For dates, a two-digit year equal to the current one, one just below it, and one above it should map to the current century, the current century, and the previous century.